The condensate metering event grid can only follow a single optional DateTime, so the dashboards cannot drive it from a shared date range filter the way the fault detection grids are meant to work. The grid should accept a date range filter supplied by its host, so that one filter on a page controls every grid under it.

Today CondensateMeteringEventDataGrid exposes a nullable DateTime parameter and nothing else for dates, so a host page cannot hand it the date range filter it renders. The fault detection dashboard places one SingleDateRangeFilterComponent above several grids and only renders them after the filter reference is captured. The comment there says CondensateMeteringEventDataGridCard works the same way, so the condensate grid needs the same entry point. I am adding a DateRangeFilter parameter typed as IDateFilterComponent, matching the parameter the stream densitometer, gas composition and fault detection grids get. I am also adding an alias so DialogOptions resolves to Radzen.DialogOptions, which probably avoids an ambiguity once the filter's namespace comes into scope.

I am keeping DateTime for now so existing callers do not break. The grid should treat a null DateRangeFilter as "no range". How the grid reads the range still needs a look; the new CondensateMeteringEventQuery carries FromDate and ToDate for that. A test should pin down that the query's FromDate and ToDate follow the filter, and that both are null when no filter is supplied.